The label and job settings dialogs, the label property class and the page-size code are full of bare numbers. 255 means "use the printer's own setting", 2, 19 and 4 are the highest print quality, darkness and speed, 25.4 converts millimetres and inches, and print directions are picked by raw combo indices. The same values are repeated across several files, so changing a range or the default marker means hunting down every copy. Behaviour must stay exactly the same: the same combo selections, stored values, computed sizes and defaults.

Right now the label dialog maps its quality, darkness and speed combos by hand. A stored 255 selects item 0 ("Printer default"). A value n up to 2, 19 or 4 selects item n + 1. Any other value leaves the XAML selection alone. btnOK_Click reverses this, writing 255 for item 0 and SelectedIndex - 1 otherwise. The same code appears again where paper info from the driver is applied (thickAdjust and speedAdjust, with an extra >= 0 check), and again in the job settings dialog for PrinterSetting.PrintQuality, PrintDarkness and PrintSpeed. LabelProperty also uses 255 twice per property: once as the registered dependency property default, and once in the setter, where assigning it calls ClearValue. If these copies drift apart, a label saved in one place would show up wrong in another.

I will add named constants on PrinterSetting: SameAsPrinter, MaxPrintQuality, MaxPrintDarkness and MaxPrintSpeed. Every comparison, assignment and metadata default will use them. An enum or a small helper that does the index mapping would remove more duplication, but that changes the shape of the code at every call site. The job here is only to name the values, and the existing `+ 1` and `- 1` stay readable with the comments that explain them. SameAsPrinter has to be a const int. UIPropertyMetadata boxes whatever it is given, and the properties are registered as typeof(int), so a byte or double constant would make registration fail at startup. The ranges themselves keep their exact values, so every `<=` check keeps the same boundary.

The millimetre-to-inch factor of 25.4 shows up in two places. One is the image-size code, which rounds pixel/dpi × 25.4 + 0.1. The other is the page setup, which truncates mm × dpi / 25.4 + 0.1. I will put LabelProperty.mmPerInch, a double constant, next to the lengths it converts, and use it in both places. The + 0.1 nudges stay where they are. They are rounding choices specific to each call, not part of the unit.

The print direction switch sets indices 0, 1, 3 and 2 for PF_ROTATE_NORMAL, RL90, 180 and LR90. btnOK_Click already casts cboPrintDirection.SelectedIndex straight to PrintDirection, so the combo order must already match the enum. Writing (int)PrintDirection.Horizontal, RotateLeft90, Rotate180 and RotateRight90 puts that link in the code. Before I rely on it, I need to check that those members really have the values 0, 1, 3 and 2. Otherwise the paper-info path would quietly select different items. The flag mask 0x06 and the media bits in 0xE1 are left as they are for now.

In the external data setup, a loop runs from 0 through a local count of 5 to fill m_type2TypeData. Tying the upper bound to ExternalDataType.ODBC states what the loop means: it covers every type. I still need to confirm that ODBC is the last member and has the value 5, so the same six entries are created.

Tests should pin down the round trip for all three settings. SameAsPrinter maps to index 0 and back. Each maximum maps to the last item and back. A value one above the maximum leaves the current selection. For LabelProperty, assigning SameAsPrinter should clear the local value, and reading it back should return the default. The conversion examples in the comments also make good test cases. 1181 px at 300 dpi should give 100 mm, and 50 mm at 203 dpi should give 399 dots. Finally, each PaperFlags rotation should select the same combo item as it does today.